The comment in UIContainer.Start misstates how the 960x640 layout adapts to other screen shapes. It claims only relatively wider screens scale the container. The comment should describe the real behaviour, with a correct worked example, so readers aren't misled when tuning layouts.

Start compares 960 divided by the screen width against 640 divided by the screen height. The existing comment says scaling only happens on screens relatively wider than 1.5, using 1136x640 as the example. As I read the branch, the layout keeps its authored height. A wider screen simply reveals more at the sides. It is a narrower screen, such as 4:3, that needs the container shrunk so its width still fits. So the comment has the case backwards, and its example points at the wrong kind of screen.

I am only rewriting the comment, not the scaling logic. The code is the behaviour people rely on, and I believe it is right. The new example is 960x720, giving 1.333 / 1.5 ≈ 0.89, a factor below one for a narrow screen. I still need to check the branch body line by line so the wording matches it exactly. No test change is needed for a comment.